On the card payment screen, when the order summary is recalculated (for example after the customer switches carrier), tapping the underlined promotion discount label opens the promotion breakdown more than once. Each dialog has to be closed separately before checkout can continue. It should open exactly once no matter how often the summary is refreshed. The purchase scenario test with the "Back to school" discount should also cover a carrier change before the promotion is opened. It should check that the chosen carrier and its cost are reflected in the paid order's total.

In `actualizarInformacion`, when the order has applied promotions, the code underlines `lblDescPromo`, colours it red and subscribes an anonymous lambda to its `Click` event. The lambda calls `CrearDialogoPromo` with the order's `DesglosePromociones`. This method probably runs every time the summary is recomputed, and choosing a different carrier is one trigger. Each run adds another lambda to the same view. A lambda can't be unsubscribed later, so after one recomputation a single tap raises two handlers and stacks two promotion dialogs.

The fix is to move the handler body into a named instance method, `mostrarPromociones`. Before adding it, I remove it (`Click -= mostrarPromociones`). Removing a handler that isn't attached does nothing, so the first call works the same as before, and later calls leave exactly one subscription. I could clear all handlers on the view or guard with a boolean flag. The flag would drift out of sync if the view is recreated, and clearing everything could drop handlers registered elsewhere. The remove-then-add pattern is local and idempotent. The handler reads `administradorPedidos.PagoActual` when it fires, not when it is subscribed, so the dialog always shows the current breakdown even after a recalculation.

The `PromocionesPagoTests` purchase script needs to reproduce the failing path. After confirming the order, it taps `btnPaqueteria` and picks the second entry in `rvPaqueterias`. Only then does it dump the screen, tap `lblPromocionAplicada`, dump the dialog and press back once. If duplicate dialogs still appeared, a single back would probably leave one open, and the next step (tapping `btnAceptarTarjeta`) would fail. That makes the scenario a real regression check. The scenario comment should say that the carrier changes and the summary is recomputed.

The old assertion hard-coded 99 as the shipping cost, which no longer holds once the carrier changes. The test should pin down that the paid order for client 400003 has `Paqueteria.Nombre` equal to "DHL". It should also check that `TotalPorPagar` equals 30 minus the 6.00 promotion, plus `Tax`, plus `Paqueteria.Costo` read from the order itself. The existing checks on the promotion label text, the displayed total and the dialog contents stay as they are.